When starting a route, or running a swipe action on a route item, fails with an unexpected error, the activity indicator popup stays on screen and the app looks frozen. Route refreshes scheduled after a short delay can also fail with nothing noticing. Errors should be logged and the spinner dismissed.

In the StartRoute command the try block only catches the cancellation case, which it logs at info level. Any other exception escapes, and the popup shown by _popupService is never hidden. I'm adding a general catch after the cancellation one. It logs the error with a message naming StartRoute and calls HideActivityIndicatorPopup. The swipe item handler near the end of the file already catches Exception but only logs it, so it needs the same hide call. I probably shouldn't move the hide into a finally block, because the success path likely hides or replaces the popup itself. Hiding it twice needs a look in the popup service either way.

The other problem is routeSnappingTask. It is built with Task.Delay(100).ContinueWith and an async lambda. That returns a Task<Task>, so whoever awaits it only waits for the outer continuation, not for RefreshRoute, and RefreshRoute's exceptions are lost. Calling Unwrap gives a proxy task that finishes only when RefreshRoute does and carries its exceptions. Tests should check that the popup is hidden when the start-route call throws something other than a cancellation. They should also check that awaiting routeSnappingTask surfaces a RefreshRoute failure.